The saved bundle versions are looked up by plain substring, so a bundle whose name ends another bundle's name gets confused with it. For example, "fx" matches inside "sfx@1,". Saving the "fx" version can then rewrite the "sfx" entry, and reading it returns the wrong version. Each bundle's version needs to be read and updated only through its own entry, so updates are neither skipped nor corrupted.

The versions live in one PlayerPrefs string under KeyBundleVersion, shaped as "name@version," entries. Both SaveBundleVersion and the reader locate an entry with values.IndexOf(bundleName + "@"). With "sfx@1," stored, looking up "fx" lands inside the sfx entry. SaveBundleVersion then takes "fx@1" as the old set and calls Replace on it. That turns the sfx entry into "sfx@<fx version>" and adds no fx entry. Replace would also hit any other occurrence of the same text. The reader returns sfx's version for fx.

I want whole-entry matching. Every entry ends with ",", so searching for "," + name + "@" in "," + values anchors the match at the start of an entry, and the leading comma covers the first one. The extra character happens to make the index land on the name's first character in the original values, so the following IndexOf(",", index) and Substring calls need no adjustment. For the update I splice the new "name@version" between the prefix and the rest from the ending comma, so only that one entry changes. The reader gets the same anchored search. A test should store "sfx@1,", offer both sfx and fx, and check the final string is "sfx@2,ui@3,RoleAudio_1100001@1,fx@4,". It should also check the download size counts both bundles.